The build fails because several files import namespaces that do not exist anywhere in the program, such as BRITEVEX.Core.Sound and BRITEVEX.Machines.Actions.Machines. Nothing in those files uses them. The files should compile cleanly without unresolved using directives, and nothing else about them should change.

This file carries a using directive for BRITEVEX.Core.Sound and one for BRITEVEX.Machines.Actions.Machines. The program holds neither namespace, so the compiler reports an unresolved namespace and the file does not build. No code in the file relies on anything from either one. The same pattern turns up across many game, animation and registration files, with stale imports like XLog.Core, EventBus.Core and BRITEVEX.Machines.Slots.Model. The cause is just leftover imports that point nowhere.

I could delete the lines. Instead I'll comment each one out, with a short note saying the namespace isn't held by the program and nothing here uses it. That keeps the intent visible to anyone reviewing it, and all the touched files get the same treatment. The other usings stay as they are. The check is simply that every touched file compiles. One edge case needs care: a directive inside an #if block in one file, since it must compile under each define.